The main menu's system panel has no working confirm, clear-data or quit actions. Stick positions, sizes and transparency that the player edits there are neither kept for the levels nor saved. The player cannot wipe progress and restart, and quitting may lose unsaved progress. These three buttons need to work.

GM_MM currently only opens and closes the system panel. Nothing reads back the sticks the player arranges in SettingInfo (bs0, bs1, ms and their images). Nothing resets GameInformation, and quitting does not save first. For confirm, I build a fresh JsInfo array from each stick's anchoredPosition, localScale.x and image alpha. Taking one scale component is fine, since the sticks are probably scaled uniformly. I store it in GameInformation.jsInfos and set SettingInfo.currentBs0, currentBs1 and currentMs to the same objects, so levels loaded afterwards use the new layout without reloading. Then I save.

For clearing, GameInformation.NewGame already resets everything, including the default stick layouts. Routing through ButtonManage.OnMainMenu then both shows the fresh state and saves it. Quit saves and calls Application.Quit. The index order 0, 1, 2 must match GameInformation's convention of BulletStrick0, BulletStrick1, MoveStrick. The buttons also need wiring to these handlers in the scene setup. Tests should pin down several things. After confirm and a reload, jsInfos holds the edited values. After clear, the state matches a new game, with the default stick layouts back.